Only a device-only download currently syncs into a temporary database; a full sync writes straight into the live database. A full sync should also build its data in a temporary database under the temp folder, so an interrupted or failed full sync does not leave the live database half-written.

CreateSyncInfoAsync decides where the synchronization database lives. Right now it checks mode == SyncMode.DownloadDeviceOnly and picks CreateTempDbConnectionString in that case and CreateConnectionString for every other mode. That means Full goes straight at the live database. I want Full to be the mode that goes through the temp database. So the condition becomes mode == SyncMode.Full, and the doc comment has to say the same thing. One side effect is that DownloadDeviceOnly now falls through to the live connection string. I need to be sure that is acceptable before I make the switch. The other option is to send both modes to the temp database with an OR. I am not taking that because the intent here is that Full owns the temp path.

Whatever runs after the sync, and probably swaps the temp database into the live location, also has to be keyed on Full, or the temp file never gets promoted. I'll search for other DownloadDeviceOnly checks tied to the temp path. A test should assert that Full gets the temp connection string and the other modes get the live one.